Hero attribute totals and the prop panel count are reached through method names that are inconsistent or unclear. Callers use OperateAttr, LoadEquipAttr, GetTotalAttr, GetAttribute and GetExtraAttrByOperateAction for what is one lookup, and there are opaque names like ym or xd. This makes the code hard to read and maintain. The accessors should have consistent, descriptive names, and every caller should use them. Behaviour stays the same.

When dialogue variables are refreshed, the EventDispatcher asks the hero for its summed attributes with Hero.OperateAttr(AttrOperateAction.eGetAll). It pushes stamina, intelligence, strength and dex into DialogueLua. It also sets PropCount from PropUIManager.GetPropCount(). Other callers reach the same kind of lookup under several different names. Skills and equipment checks use OperateAttr and LoadEquipAttr. Backpack screens use GetTotalAttr and GetExtraAttrByOperateAction. The status tooltip uses GetAttribute. Since the action argument already picks base, enhance or all, one name should cover these. So I am moving them all onto GetAttrValueByAction, and the prop count onto PropUIManager.GetPropPanelCount.

This is a rename only. The Lua variable names and the values written to them should not change. Any caller still using an old name will fail to compile, so a project-wide search is needed. A check that the dialogue variables hold the same numbers before and after is enough.